When the fee collection fails to load in ValidateRateCodeUsed, the rate code can come back as unused while an error is also returned. Billing and CDR support should both treat a failed load as "used", so an unreadable table never makes a rate code look free to delete.

In both BillingSupport and CDRSupport, ValidateRateCodeUsed starts with isUsed set to true. It loads a filtered collection (line item setups or fee type versions) and clears the flag when Count equals NullDefault.IntDefault. The load result is added into result, but nobody checks it before Count is read. A load that fails leaves the collection empty, which counts as zero, so the method returns an error and isUsed false together. A caller that looks only at the flag would take the code as unused. The fix is to require result.IsSuccess next to the count check in both classes, so any failure keeps the default of true. I am not resetting the flag in an error branch, because that default already expresses the conservative answer. The CDR comment should now mention load failures as well.

The tests should force a real load failure after the existing used and unused checks. Dropping LINEITEMSETUP for billing and FEETYPEVERSION for CDR, then calling the method with code 6, should produce a result that is not IsSuccess and isUsed true. Code 6 is the one that just reported unused, so this proves the failure path overrides the empty count.